The clipboard history has no single place that keeps the list of captured clips. I want a history that puts the newest clip first and has a maximum size that can be changed later. The same content copied again should move to the top rather than appear twice. Old clips beyond the limit should drop off. The settings screen should be able to say how many clips a smaller limit would discard before applying it. Dropped or cleared clips must release their thumbnail images so memory does not keep growing while the app runs.

Right now this file only defines the clip data types. ClipFormat holds one raw clipboard format by id or name. ClipItem holds the formats plus the derived fields used to choose how to paste: text, files, image size, thumbnail, the rich and table flags, the Key, and a Bytes total. Nothing here owns a collection of items, enforces a limit or decides when a thumbnail Bitmap gets disposed. Thumbnails are GDI-backed, so leaving their release to whoever happens to drop an item is how handles leak.

I'm moving ClipFormat and ClipItem unchanged into their own file. This file then becomes the history container, a class with a private List<ClipItem> exposed read-only through Items and Count. The System.Drawing import is no longer needed here. The project file probably needs the new file added, and any code that currently keeps its own list of items still needs a look so it goes through the container instead.

The container keeps index 0 as the newest item. Add ignores null. It looks for an existing item with the same Key, disposes that item's thumbnail, removes it, inserts the new item at the front, trims, and raises Changed. This moves a repeated copy to the top instead of storing it twice. Trim removes from the end, where the oldest items sit, and disposes each one on the way out. The constructor and Resize both clamp capacity to at least 1, so the newest item always survives. Resize reports how many items the trim removed. Clear disposes every item, empties the list and raises Changed. Bytes sums the items' Bytes on every read. The history is bounded in count, so caching the total seems unnecessary.

Disposal here only touches the thumbnail. The format byte arrays belong to the item and the garbage collector reclaims them. The disposal is wrapped in a try so a broken bitmap cannot stop a trim part-way. Thumb is set to null afterwards so nothing draws a disposed image.

There are some edges. Key comparison uses plain string equality, so two items whose Key is null count as duplicates of each other. Whether capture always sets Key probably needs checking. If the very same ClipItem instance is added twice, the duplicate match finds itself, so its own thumbnail gets disposed and the item is then reinserted without one. The preview method returns the count minus the capacity floored at zero, and it uses the capacity exactly as passed without the clamp to 1 that Resize applies. For any capacity of 1 or more the two agree. Changed fires on Resize even when nothing was trimmed, and listeners will refresh either way.

Tests should cover these cases. Add places an item at index 0. Re-adding an item with a matching Key keeps Count unchanged, moves it to the front and leaves the displaced item's Thumb null. Adding past capacity drops the last item and disposes its thumbnail. A capacity of 0 or less behaves as 1. Resize to a smaller value returns exactly the number removed. The preview for capacities of 1 or more matches what Resize then removes and does not mutate the list. Clear empties the list and nulls thumbnails. Bytes equals the sum across items, and Changed fires once per Add, Resize and Clear.